A Relative layout whose Rearrange is Vertical currently lays its children out in wrapping rows, as a Horizontal layout would. Callers expect a column. A Relative layout with no rule of its own, sitting inside such a layout, should stack the same way. Absolute and Relative layouts with Rearrange set to Horizontal should run their children in a single row, but today they leave them where their positions put them. A Horizontal layout whose rule is Horizontal should wrap, as it does under Vertical. A layout's fit-to-children size must agree with the way it actually places its children.

Arrange switches on LayoutType. Vertical goes to ArrangeLinear(false). Horizontal, together with the special case of a Relative layout whose Rearrange is Vertical, goes to ArrangeRows and falls back to ArrangeLinear(true). So a Vertical rule on a Relative layout produces rows, which is the opposite of what the rule's name promises. Wraps encodes the same reading by counting Relative under Vertical. A Horizontal rule does nothing for a layout that places children by position, and it stops a Horizontal layout from wrapping. The extent code that sizes a layout to its children also reads LayoutType directly. It treats every positional layout as neither a row nor a column, so even if arrangement changed, measurement would disagree with it.

Rather than adding more `when` guards to the switch and repeating them in the extent code, I want one property that says how the layout effectively places its children, and both places switch on it. Vertical, Horizontal, Frame and Table stay themselves. Any other type becomes Vertical when it stacks, Horizontal when its rule is Horizontal, and otherwise keeps its type and positional placement. Stacking is a separate property. It is true for a Relative layout whose rule is Vertical, or whose rule is Auto while the nearest Relative ancestor stacks. To find that ancestor I walk up through GetParent and skip non-Relative views. That means a Relative inside a Frame inside a stacking Relative still inherits. The recursion ends at the root, where OuterRelative returns null. Absolute never stacks, so an Absolute layout with a Vertical rule stays positional. An explicit rule other than Auto on an inner Relative cuts the inheritance.

Wraps has to change as well. Only a Horizontal layout wraps now, under Vertical, Horizontal or Auto. A positional layout turned into a row therefore probably takes the ArrangeLinear(true) path and stays on one line, though I still need to check how ArrangeRows consults Wraps. The doc comments on RearrangeRules and LayoutTypes need rewriting to describe the new meanings.

Tests should pin down several cases. A Relative layout with Rearrange Vertical places its children top to bottom. A Relative layout with Auto nested in it, even with a non-Relative view between the two, does the same, while one nested under a non-stacking Relative keeps positions. An Absolute or Relative layout with a Horizontal rule produces a single row that does not wrap, and mirrors under RTL like other rows. A Horizontal layout with a Horizontal rule wraps. A FitToChildren positional layout reports the summed row or column extent that matches what Arrange does.